Polygon loops throughout the slicing pipeline are built on a `Point2D` type, and the grid slice generator is one place that still uses it. Everything that carries loops should use the same long-integer coordinate pair as the rest of the code base. That includes the generator's lining loops, its clip result and its region unions, along with serialization, comparers and raft generation. Today the types do not line up.

The grid slice generator keeps `_liningLoops` as a list of `Point2D` lists. `GetClipResult` returns that same type. In the region-union lambda, it returns either an empty `Point2D` nested list when no island has an empty outline, or a `result` list filled by `regionClipper.Execute` with a Union on EvenOdd. The base class's `GetClipResult` signature and the clipper's output type are moving to `LongPair`, along with the MessagePack polygon lists, comparers, raft outlines and flattening matrix. So this file has to follow or it won't compile. The base signature and the clipper's `Execute` overload still need a look to confirm they now expect `List<List<LongPair>>`.

I'll add a `using LongGeometry` import and retype the field initializer, the override and both lists in the lambda. I won't touch the control flow. Keeping the nested-list shape and only swapping the element type is the least invasive route. An adapter conversion between point types would mean copying every loop. A test should check that the lining loops, the empty-island fallback and the union output all come out as `LongPair` with the same coordinates as before.